The protocol core module should build and decode trace folders on its own, without the ProdigyFramework services dependency. It should use the current names for command types, source types and error types, so offline decoding works without the old framework around it.

This file still imports ProdigyFramework.Services and uses two enum members under older names. The first is eCMDTYPE.Packet_Error, in the switch that gives the expected response length; that case returns 0. The second is eSourceType.Online, in StopCapture. StopCapture starts its stop task only when SessionConfiguration.IsDecodeActive is set and the source is a live one. Otherwise it returns Invalid_Data, as its comment says. The enum definitions are probably being aligned across the module, like the error types in the decoder (Cp, Dp, Nack). So I rename the members where they are used. I do not add aliases, because keeping both names would leave two spellings for one meaning.

The behaviour must stay the same. The no-response command still reports a length of 0, and StopCapture still rejects offline replays and idle sessions. I drop the using because nothing here should need the framework services. The compiler will confirm that, and any other place that still refers to Packet_Error or Online needs a look too. A test should pin down two things. StopCapture returns Invalid_Data for an offline source or an inactive decode. The response length for NO_RESPONSE is 0.